The sportello main window no longer builds against the current watchdog host integration, whose constructor parameter names have changed. The file also still imports tray-icon and messaging namespaces it probably no longer uses. It should compile cleanly, with watchdog registration behaving as before.

Right now the window builds WatchDogHostIntegration with the named arguments clientName, dispatch and log. The integration's constructor now calls the first two programName and scheduler, so the named-argument call no longer resolves. I could switch to positional arguments to dodge future renames. I'd rather keep named arguments, because they show which lambda does scheduling and which does logging. So I rename the two arguments and change nothing else. The program name stays "sportello", callbacks are still queued on the UI thread with Dispatcher.BeginInvoke without waiting, and logging still goes through _logger.LogInformation.

While I'm in the file, I'll drop the imports for CommunityToolkit.Mvvm.Messaging, Hardcodet.Wpf.TaskbarNotification and the Messages namespace. Before removing them I need to check that nothing left in this file still uses a taskbar icon, a messenger or a message type. If those packages leave the project, any leftover use would break the build. A build is the main check here. Beyond that, a test or a manual run should confirm the watchdog still registers under "sportello" and that its callbacks run on the dispatcher thread.